There is no test that zone 101's cut scene plays when a player enters the zone. Cut scenes exist only in a localization's table set, not in the base set, so the scene can disappear without anyone noticing. Please add an end-to-end test. It should log in a new player, go from the adventure button into zone 101, and wait for the scene's first line. It should then tap through the scene until its last line, "Step in.", shows.

Today the tests drive the game by typed lines ("tap …"). Zone 101 is otherwise covered only by its speak lines in the map test, and that test now has to tap through the cut scene before its speak appears. My test logs in a new player and first waits for CutSceneDataManager.Loaded. The cut scene tables load in the background with the other tables, so tapping straight into the zone could race them. It then goes AdventureButton, then the area list, then Button1Scenario, then the template rows. Between steps it waits on MiddleZoneTemplateComponent having ZoneData and SmallZoneTemplateComponent having ZoneNumber 101, so each tap lands on buttons that already exist. The row paths like "LandscapeAreaList/Grid/TemplateButton(Clone)/ButtonEnter" only resolve because the typed-line lookup now matches every object of a name along a path, not only the first; plain GameObject.Find would not do that.

For the scene itself I wait for "A path opens into the forest.". A tap mid-line only finishes writing that line, so I loop at most 10 taps on WholeScreenClickHandler, half a second apart, until "Step in." shows, then assert it. The bound keeps a broken scene from hanging the run while leaving room for each line taking two taps. The test pins down three things: the localized table set is actually read for cut scenes, the scene plays on zone entry, and taps advance it to its end.